The quote export draws its ink colour, accent colour and rule line from hard-coded RGB values, separate from the application's shared theme palette. If the theme changes, exported quotes drift from the rest of the UI. The exported quote should use the same palette as the rest of the app.

Right now NativeQuote builds its drawing resources from literal colours. The ink brush is 24,48,52, the accent brush is 12,83,85 and the rule pen is 188,207,202. These look like hand-copied versions of the app's dark ink, teal accent and divider line. A colour tweak in the shared theme would not reach the printed quote, so two copies of the palette are kept by hand and will drift apart. I want these three to reference Theme.Ink, Theme.Teal and Theme.Line instead.

The tint brush (235,243,241) stays literal for now. I'm not sure the theme has a matching pale fill, and I shouldn't force it onto something whose value might differ. I still need to check that the Theme members are static Color values, so the constructors accept them. Swapping in themed colours could slightly shift output if the theme values differ from the old literals. A test should render a quote and check that headings and rules use the theme colours. Fonts, the rtl string format and disposal are unchanged.